Every error reported from this article and family picker goes through ClassErreur.Erreur. Each one is tagged with the current company name followed by the literal number 603. That number is probably the application version, and it is typed out by hand in every catch block here and across many other forms. Once the program's version moves on, error reports still claim 603, and anyone reading them cannot tell which build actually failed. Error reports should carry the application's real current version, so that it stays correct without anyone editing every catch block at each release.

Right now this form handles exceptions the same way everywhere. The try/catch around the page-count computation, the Precedent/Suivant navigation, Charger_articles and the family-button click handler all call BraleZo.RecupErreur.ClassErreur.Erreur with ae.ToString(). The context string they pass is Class_societe._nom_courant, a space, and the integer 603. None of these blocks does anything beyond logging, so the context string is the only thing I need to change.

The root problem is the hardcoded 603. It is copied into every catch block in this file and throughout the project, including the sibling article picker, the habitat grid form and the sales form. The project already exposes the version as Program.maj, so the fix is to reference Program.maj in place of the literal. I am choosing not to add a per-form constant or a helper that builds the whole context string. A helper would be neater, but it would change every call site's shape and enlarge the change. A straight substitution keeps the concatenation exactly as it is and only swaps its source. Some call sites elsewhere write 603.ToString(); those become Program.maj.ToString(), and the ones here that use bare 603 become bare Program.maj. Either form still concatenates to a string.

Before I start, I need to check that Program resolves from the namespace BraleZo.GestionCommerciale.stocks.article. I also need to confirm that maj is accessible and is a value whose string form is the version text we want in reports. If Program lives in a different namespace, or more than one Program class exists, the reference may need qualifying. I should also search the rest of the solution for remaining occurrences of " " + 603. A partial sweep would leave reports inconsistent with one another, which is arguably worse than today.

As for testing, the behaviour to pin down is the text passed to ClassErreur.Erreur. When an exception is forced in one of these handlers, for example by giving the family button a Tag that is not numeric so Convert.ToInt32 throws, the context argument should end with the current Program.maj value and not with 603. After the sweep, a search for the old literal across the error-reporting calls should find none left.